The preview's document actions (copy, print, save a file document, and the iCal import wizard) open items with `BusinessItem.OpenStyle.Various`. That value does not match the open styles the rest of the project is being moved to. Elsewhere, callers use the same small set: a normal open, a read-only open and an open for writing. These four actions should open their items with the standard normal style, so they build and behave the same way as other callers. Their existing flow of open, run and close should stay as it is.

Each action calls `dataProviderPortal.OpenItem(id, BusinessItem.OpenStyle.Various, null)` and casts the result. Three of them cast to `DocumentBase` or `FileDocument` and return early when the cast gives null. They then run in a try/finally that closes the item unless `IsClosed` is already set. `ShowICalImportWizard` has no null check and calls `GetDocumentCopy` on the result directly. The problem is not in that flow. It is the open style argument. Across the project, callers use a scatter of `OpenStyle` names: `Various`, `Silent`, `Default`, `Open`, `OpenOnly`, `Hidden`, `New`, `IsNormal`, `OpenForUse`, `ReadOnly`, `Edit`. These are being brought down to `Normal`, `OpenReadOnly` and `OpenForWrite`. `Various` is probably not a valid member of that settled set.

I pick `Normal` rather than `OpenReadOnly`, even though printing and copying mostly read. `Various` named no specific mode. Other call sites with a similarly vague style, such as `Default`, `Silent` and `Open`, are also going to `Normal`. Using the plain style here keeps these actions in line with them and avoids adding a read-only restriction that could affect checkout or copy behaviour in ways I have not checked. The `null` third argument and the casts stay as they are.

This is not local to this file. Every other `OpenItem` and `OpenTypedItem` caller using an old name has to move in the same pass, or the build stays broken. That includes the `DataTypeEnum` case labels in the documents code that change alongside. A test should pin down that each of the four actions calls `OpenItem` with `OpenStyle.Normal` for the given id. It should also check that a non-matching item type still makes the three guarded actions return without acting, and that the item is closed after both success and an exception.